The data layer still uses the unclear internal term "SolmeTra" for the queries and the column type that return report parameters and columns together with their data links. We want these renamed to say "data links", so the command layer, its interfaces and the model reads plainly. The repository's outward behaviour and its results must stay exactly the same.

In the report repository, GetParametersWithSolmeTra and GetColumnsWithSolmeTra pass the report id and the result of CommonDBSupport.GetNotStatusValue(notDeletedOnly) to the matching methods in Commands.Select.Reports. GetColumnsWithSolmeTra returns a list of ColumnWithSolmeTraObject. The name SolmeTra is unclear, and the same name shows up in the domain-link and glossary-mapping repositories too. The command methods are being renamed to GetParametersWithDataLinks and GetColumnsWithDataLinks, and the column type becomes ColumnWithDataLinksObject. So this repository has to call the new command names and use the new return type, and its interface declaration has to change to match.

I am keeping the public repository method names as they are, GetColumnsWithSolmeTra included, so callers outside the data layer do not need to change now. Only the return type in the signature and in the interface changes. One thing still needs a look: the command methods resolve their SQL through MethodBase.GetCurrentMethod(). Renaming them probably changes which query or procedure name gets looked up, so that mapping has to be updated as well. A test should call both repository methods for a report and check that they return the same rows as before, both with and without notDeletedOnly.